During employee validation, four checks look up data the current user must already be able to reach: the employee's group number, the service year, the section and the branch of that section. When any of these lookups finds nothing, the failure is raised as an input-parameter validation error. It is not really a problem with the shape of the input. It is a failure to find related data. Callers and logs therefore misclassify it. These four failures should surface as application-level errors. Their status codes and "could not find the item with the following key" messages should stay as they are.

In this validation code each related lookup follows the same pattern. `groupComponent.FindCurrentUserGroupByNumber`, `serviceComponent.GetServiceByNumber`, `sectionComponent.FindCachedSection` and `branchComponent.FindCurrentUserCachedBranchByCode` (called with the section's `Branch_Code`) each return null on a miss. On a null result the code throws `InputParameterValidationException` with a status code and the `Could_not_find_the_item_with_the_following_key` resource, filled in with the missing key. That exception type says the caller sent bad parameters. These checks actually fail because a referenced record is absent or outside the user's reach. The same misuse runs through the other entity components too, and each of those is being moved to a more fitting exception type.

For this file I throw `ApplicationExceptions` at all four sites. I keep the status arguments (`CAN_NOT_FETCH_PROJECT_INFO`, `CAN_NOT_READ_SERVICE_YEAR`, `DOCUMENT_CLASS_WAS_NOT_FOUND`, `INVALID_VALUE`) and the message construction exactly as they are, so only the classification changes. I could rework the statuses or restructure the lookups, but that would widen the change well beyond reclassifying the exception. The constructor needs to accept a status plus a message string the same way the old one did. I still need to confirm that.

The main risk is in callers. Any `catch` that filters on `InputParameterValidationException`, or any mapping from exception type to a response, would stop seeing these four cases. Those handlers still need a look. A test should force each lookup to miss: an unknown group number, an unknown service year, an uncached section, and a section whose branch is not in the user's branches. Each case should throw the new type with the unchanged status and the message containing the missing key, and none should throw the input-validation type.